After a print preview, printing the same document does not go to the printer. Under Mono, the preview leaves its preview controller on the document, so the next print or preview reuses it. The same happens after the print dialog. This affects the planning screen's print preview and other screens that print a list. A print launched after a preview must go to the printer.

In the planning test, the form is driven through its export, then the "btn_Apercu" button. The test checks that a PrintPreviewDialog appears. It never checks what state PrintDocument1 is in afterwards. Under Mono, PrintPreviewDialog and PrintDialog swap in their own PrintController on the document and leave it there. A later Print() then renders into a preview instead of the printer. The fix belongs in claWinPrint: Ouvrir_Apercu and Impression_Directe save the document's controller before the dialog and put it back afterwards. I prefer that to setting a new StandardPrintController, because it restores whatever the caller had before.

This planning test needs to pin the outcome down. Inside the form callback, right after clicking "btn_Apercu" and before closing the form, I read f_Membre(Of Printing.PrintDocument)(l_oForm, "PrintDocument1").PrintController.IsPreview into a boolean. Reading it after Close would risk the document being disposed. The boolean starts at True, so if the callback never runs, Assert.False fails instead of passing silently. The Gantt and search-list tests probably get matching checks, since they go through the same print paths.